The text-measuring widget still names its alignment enums through the old `ui.controls` qualifier. The rest of the UI code now uses one shared set of alignment values in `com.zalvono.ui`. This widget should compare against those same values so it compiles and behaves consistently.

When the widget sizes itself from its text, it takes `ActualWidth` and `ActualHeight`. It replaces the width with `GetTextOccupationWidth()` unless `Layout.HorizontalAlignment` is Stretch and the parent is not a `LinearLayout`. Height is handled the same way through `GetTextOccupationHeight`. Those comparisons spell out `ui.controls.HorizontalAlignment` and `ui.controls.VerticalAlignment`. The surrounding work unifies the UI enums: `Visibility.Collapse` replaces `Collapsed` and `Gone`, and `DialogOptions` uses an unqualified `VerticalAlignment` in `com.zalvono.ui`. So the alignment type the layout exposes is probably the one in `com.zalvono.ui` now. The old qualifier would then point at a different or missing type.

Since the widget's namespace sits under `com.zalvono.ui`, I can drop the qualifier and let the simple names resolve. The conditions and the measurement logic stay exactly as they are. I still need to check for any remaining `ui.controls` references or name clashes. A test should pin that a non-stretched label measures from its text and a stretched one keeps its actual size.